The company lookups (by filter, by identifier, by Guid) exclude records whose SysIndexState is 65000 or higher, but that cutoff is written as a bare 65000. The same literal appears in the cost centre, subject group, branch, unit and client lookups. Nothing says what the number means, and nothing keeps the copies in step. The cutoff should be tied to the named index state it stands for, with exactly the same records returned as today.

Each company read passes a SysIndexState condition to CompanyDataModelAccess.ReadSingle. The filter overload passes it as a second expression, cf => cf.SysIndexState < 65000. The identifier and Guid lookups fold it into their single predicate. The number 65000 carries no meaning on its own. If the boundary moves, someone has to find every copy across these business classes. The enumeration already has a member for this boundary, DmsSysIndexState.DmsSysIndexStateJobFirst, so I compare against (int)DmsSysIndexState.DmsSysIndexStateJobFirst. I keep the existing strict less-than and change nothing else in the expressions.

The other option is a class-level constant in each business class. That would only scatter more local names over the same value. I still need to confirm that DmsSysIndexStateJobFirst really is 65000. If it differs, the filter changes, with 64999 and 65000 no longer splitting included from excluded. The cast to int is needed because SysIndexState is compared as an integer. I also need to check that the namespace holding DmsSysIndexState is imported here. The cost centre, subject group, branch, unit and client lookups get the same replacement. The comments that cite 65000 stay accurate only if the values are equal. A test should read a company at state 64999 and find it, and read one at 65000 and get nothing, through all three lookups.